The shared control-element contract is being unified, and RotationControl no longer matches it. Its members still use the old names for the visibility query, the "turn on" action and the nesting-depth getter, while the contract now calls them IsActive, Deactivate and GetKind. Sibling elements such as TextLabel, RgbColorPicker and the panel are moving to the same names. RotationControl must follow so the project builds, hosts and containers can query every element the same way, and its press, hit-test, draw and hit-target behaviour stays exactly as it is now.

RotationControl implements IControlElement, and today it exposes Press, IsShown and GetSuspendCount. IsShown only forwards to the host's IControlElement.IsShown. It gates almost everything. Every change to origin, width, height, the scaled layer, the selected side, dragging state or the canvas ends with the same guard: suspendCount is zero, pressed is set, the host is shown, and initializing is false. When the guard passes, the control calls SetHitTarget on the host as IClickable. The hit test, both pointer handlers, Draw and Render also require IsPressed together with IsShown. Activate toggles between Press and Reset, and SetEnabled chooses between them based on its argument.

The need comes from the contract, not from a defect in this class. The interface is being aligned on one set of names, and the implementations have drifted apart. This class and TextLabel say IsShown, RgbColorPicker says IsDisplayed, and the panel says MakeVisible where others say Press. Once the interface declares IsActive, Deactivate and GetKind, this class stops compiling. Its forwarding call to the host's IsShown also breaks, because the host is reached through the same interface.

I rename rather than add thin aliases beside the old names. Aliases would keep two vocabularies alive, and the siblings are being renamed outright, so keeping the old names here would just reintroduce the drift. The new names fit the behaviour loosely in places. Deactivate still sets pressed to true, and GetKind still returns suspendCount. I keep the bodies exactly as they are: this is a naming alignment, and changing semantics in the same step would hide any regression. The panel's OnControlAdded compares its own suspendCount against the child's GetKind, with a minus one when the child is an IDisplayable that can render. That comparison still receives the child's suspend count, so the nesting check keeps working unchanged.

There are many call sites, and a missed one is the main risk. There are two guards in the selected-side setter, plus guards in the location, width and height setters, the canvas rebuild branches, Deactivate, Reset, the dragging start and stop methods, and the final refresh path that checks only pressed and IsActive. Then come the hit test, both pointer handlers, Draw and Render. Activate and SetEnabled must call Deactivate where they called Press. IsActive must forward to the host's IsActive, not to itself, or it would recurse. Hosts and containers elsewhere that call Press, IsShown, IsDisplayed, MakeVisible or GetSuspendCount on any element probably need the same treatment, and I still need to check them across the project.

The compiler does most of the work, but overload or extension resolution could silently bind an old name somewhere, so I will search for the old identifiers afterwards rather than trust a clean build alone. Comments and doc text that still mention Press or IsShown, such as the summary in TextLabel, are worth a pass for consistency. They do not affect behaviour.

A test should pin down behavioural equivalence. The hit test returns true only when the point lies inside the control's rectangle and the control is pressed and the host reports active. Draw renders only with a zero suspend count, pressed state, an active host, and a clip that intersects the bounds. Activate flips the pressed state on successive calls. SetEnabled(true) presses and SetEnabled(false) resets. GetKind returns the current suspend count, so that OnControlAdded accepts a correctly nested RotationControl and still throws InvalidStateException for a mismatched one.